The push notification plugin calls the resource-path builders for devices and notifications without location arguments, but those builders currently require a longitude and a latitude, and for the notification list also a max, page and read filter. Those calls therefore do not match the builders' signatures as written. Callers that have no coordinates, or no paging or read filter, should be able to ask for a path without spelling out every value. Nothing about the paths produced when values are given should change. This matters because the plugin's device and inbox calls all go through these builders.

Each resource builder here takes the API version, app key and device key, plus some call-specific values, and ends with int? longitude and int? latitude. None of these parameters has a default. The plugin's calls name only the leading values: GetResourceMessagingGetDevice(version, appKey, deviceKey), GetResourceMessagingGetNotificationDetails(version, appKey, deviceKey, notificationKey), and the notification list call with max, page and isRead but no coordinates. Against the current signatures, these calls are short on arguments.

The bodies already treat a null longitude as "no location". The doc comments describe this: latitude is read only when longitude has a value. The put and delete variants for devices are said to follow the same rule, with only the HTTP verb differing. So null is already the meaningful "absent" value for these parameters. Making it the declared default describes how the builders behave today and changes no output.

I could add overloads without the coordinate parameters that forward nulls. That would double the method count across eight builders and gain nothing. Optional parameters fit better. Every parameter I want to default is already trailing, so C# accepts defaults on all of them with no reordering. For GetResourceMessagingGetNotificationList I also default max, page and isRead to null. The interface documents a null isRead as leaving the filter off, and the existing null checks in that builder probably already skip absent paging values. I still want to confirm those checks before relying on them. I leave the path parameters and the notification key or key list required, because every path needs them.

At the call sites I also pass null, null explicitly. With the defaults this is not strictly needed, but it makes each call show that no location is sent, and it keeps calls stable if a default ever changes. The DeleteNotifications call site passes a single notification key to a builder that takes a List<string>. The interface declares both a list and a single-key overload, so I need to check which builder each one reaches. There is a separate single-key GetResourceMessagingDeleteNotification. These builders are internal, so I am not breaking any outside caller.

One edge case remains. The defaults do not change the rule that a longitude without a latitude throws InvalidOperationException from latitude.Value. A call that names only longitude would still fail at that point. The plugin calls I am touching pass both as null, so they never reach it. The behaviour predates this work and deserves its own look rather than a silent change here. GetResourceMessagingPutNotifications is documented to produce a path with no query when there is no key and no coordinates, and the defaults leave that unchanged.

A test should pin down a few things. Calling each builder with only the required arguments must give the same string as calling it with explicit nulls. The device paths should have the form /{version}/app/{appKey}/device/{deviceKey} with nothing appended. The notification details path should carry the key in the path. The read-mark builder with no key and no coordinates should have no query. The notification list builder with all optional values omitted should give the bare notification path. A case that supplies both coordinates should show that the defaults change nothing when values are present.